The shared CNAB type definitions in `clsTipos_Enum` have renamed many enum members. The Banco do Brasil SISPAG 240 remittance builder still uses the old names, so it no longer builds. It needs to be brought in line with the new names: file code, service launch form, movement type and instruction, payment form for bills, remittance movement code, and the guarantor registration type. The output file must stay exactly the same. The header, batch and detail records for BB supplier payments and bill payments must carry the same codes they did before. Only the names used to produce them change.

Today the BB SISPAG builder fills its records from `clsTipos_Enum` members that no longer exist under those names. These are `eTipo_Arquivo.Remessa`, `eTipo_Forma_Lancamento.Credito_Conta_Corrente`, `eTipo_Movimento.MOVIMENTO`, `eCodigo_Instrucao_Movimento.Inclusao_Registro_Detalhe`, `eForma_Pagamento.Pagamento_Titulos_Outros_Bancos` and `Liquidacao_Titulos_Proprio_Banco`, `eCodigo_Movimento_Remessa.Inclusao_Registro_Detalhe` and `eTipo_Inscricao_Pagador_Avalista.NaoTem`. The Itaú, SICOOB and CAIXA builders are being moved to renamed members at the same time, so the enum definitions themselves have changed. This file has to follow, or the project does not compile.

For each member I need the new name that means the same thing. The file header uses `Arquivo_Remessa`. The supplier-payment batch header, which credits a current account, uses `Conta_Corrente`. The two detail records use `eTipo_Movimento.Inclusao` and `eCodigo_Instrucao_Movimento.Inclusao`. The existing comments say both codes are 0, "Movimento" and "Inclusão de Registro Detalhe". The `eCodigo_Movimento_Remessa` field also becomes `Inclusao`, and the guarantor type becomes `NAO`. For the bill-payment batch, the other-bank default becomes `Boleto_Outros_Bancos` and the own-bank case becomes `Boleto_BB`. Those names describe the same two situations the old ones did.

One mapping deserves care: `MOVIMENTO` becoming `Inclusao` in `eTipo_Movimento`. The name reads differently from its old comment. It is only right if the new member still holds code 0 in that enum, so I need to check the definition rather than trust the name. The same goes for every pair. A rename that quietly changes an underlying value would corrupt the remittance file while still compiling. I keep the trailing comments as they are, since they document the code that should be emitted.

I could ask for the old names to be kept as aliases in the enum, or write raw integer casts here. Aliases would leave two names per value across the shared types, and the other builders are already moving to the new names. Casts would lose the readable intent of each field. Renaming at the call sites keeps this file consistent with the rest.

The branching in the bill-payment batch stays as it is. The default is the other-bank form. It switches to the own-bank form only when `Banco_Portador` is not null and its `Codigo` equals the paying account's bank code, and a null carrier keeps the default. This differs from the Itaú builder, which nests the checks but reaches the same outcome. I am not touching that logic, only the member names. Other BB files that may reference the same enums, such as return processing or other layouts, still need a look for leftover old names.

A test should build a BB remittance for one supplier payment and one bill payment, then compare the generated lines against a file produced before the rename. Byte-for-byte equality proves no code value shifted. It should also cover the three carrier cases: same bank as the account, different bank, and no carrier at all. The payment-form code should come out own-bank only in the first case. The guarantor inscription type and the 15-zero guarantor number should appear unchanged in the segment that carries them.